The Ticimax order service client can't be built on .NET. Its constructors that take an endpoint configuration name depend on an application config file that the runtime doesn't read there. The service host has to create this client without that file. It also needs to accept large order responses.

Right now every string-named constructor of SiparisServisClient passes endpointConfigurationName to the ClientBase base. That only works if a matching system.serviceModel client endpoint exists in the application config. On .NET that config is not read, so these constructors fail at runtime. The fix is to build the binding in code. Constructors that receive an address pass a BasicHttpBinding with MaxReceivedMessageSize set to 20971520 together with that address. The string-address overload wraps the string in an EndpointAddress. The name-only constructor goes to the parameterless base. That base probably still has no address or binding to work with, so callers should use an address-taking overload.

I keep the constructor signatures as they are, so existing callers compile unchanged. The name argument is simply ignored. The raised message size matters because order lists can exceed the default limit. UrunServisClient needs the same treatment.

A test should build a client with a name and an address and check that the endpoint binding is BasicHttpBinding with that MaxReceivedMessageSize and the given URI.